The HTML export builds its pages and scripts by running SmartFormat over templates embedded in the wireframe project's resources. Nothing checks that those templates still parse, or that the pieces actually join up. A stray or unbalanced brace in one template only shows up when someone exports a project and gets a broken page. The same goes for a click action that points at the wrong screen file. I want the test suite to catch both problems. Every export template should be confirmed to parse. A button click that opens a screen should produce script that calls the screen's page by the id the exporter writes, and it should still behave sensibly when no target screen is set.

The existing test calls `HtmlSmartFormat.Init()` and checks the custom rotation selectors through `Smart.Format`, but only against inline format strings. The real templates live in the "WireframeProject.g" resource set under `resources/export/html/`. That covers page `.html` files, `.js` snippets, and a `files/` folder. Parse errors there are invisible until an export runs. I can enumerate the resource set with a `ResourceManager` built on `typeof(HtmlSmartFormat).Assembly` and run `Smart.Default.Parser.ParseFormat` over each template. This checks syntax for every file without having to build a full export model for each one.

The `files/` subtree probably holds static assets that are copied verbatim, and they could contain literal braces that are never formatted. So I skip that subtree except `leftpanel.html`, which I understand to be formatted. Counting the parsed templates and asserting more than 40 stops the filter from silently matching nothing if the resource key prefix or casing ever changes.

Parsing alone won't catch a template that refers to the wrong property. So I also format the two snippets that form a click-to-open-screen chain. `openscreen.js` is formatted with an anonymous `Action.LinkTo.UniqueId`, and its output becomes `Actions` for `leftbuttonclickevent.js`, along with `Current.UniqueId`. The result should start with a jQuery click binding on `#i` plus the item guid in "N" format, calling `OpenScreen` with the screen guid in the same format. This pins down that both ids use the "N" format, matching how the exporter names page files. The edge case is an unlinked action: with `LinkTo` null, the output should begin with `OpenScreen('');` and not throw. Reading resources needs a small stream helper, plus the System, Collections, Globalization, IO and Resources usings. No production code has to change.